The hot-update download base URL, read from GAME_DOWNLOAD_URL and falling back to a local default, is assembled separately in several places. Meanwhile the named asset-bundle URL setting still holds a fixed host. That setting should become the one source, so the places cannot drift apart.

Today OnUpdateResource builds its base URL inline from Environment.GetEnvironmentVariable("GAME_DOWNLOAD_URL") with a local 127.0.0.1:8080 fallback. The per-file download constructor repeats the same expression, and so does SERVICE_GAME_VERSION_URL in HConstant. Meanwhile HConstant.WEB_ASSETS_BUNDLE_URL is a const holding a fixed host, and none of these three sites reads it. Anyone changing the fallback has to edit three places, and the named setting suggests a value that isn't actually in effect.

I'll turn WEB_ASSETS_BUNDLE_URL into a static property that evaluates the environment lookup with the same fallback. A const can't carry a runtime value. Every caller then reads it: OnUpdateResource, the download constructor, and SERVICE_GAME_VERSION_URL. SERVICE_GAME_VERSION_URL is a static field initializer, so it captures the property value when HConstant is initialized. The other two sites read the property when they run. Each caller still appends the server version and platform the same way, so the list URL keeps its shape. Both base values end in a slash, so concatenation stays correct. A test should check the resource list URL with the variable set and with it unset.